On the .NET side, `DequeBase_ImagePoint.GetRange` and `DequeBase_ImagePoint.Repeat` return wrappers that do not own the native container they point to. The native range created for each call is therefore never freed when the wrapper is disposed or finalized, so repeated calls leak memory. Each returned deque should own its native storage and release it on disposal. The same holds for the sibling list and deque wrappers.

Both `GetRange` and `Repeat` call into `iMSNETlibPINVOKE` and get back a pointer. That pointer is probably a freshly allocated native container holding a copy of the range or of the repeated value. Today the code wraps it with `new DequeBase_ImagePoint(cPtr, false)`, so the wrapper does not own the memory. When it is disposed, the native object is left alive, and nothing else references it, so it leaks. The fix is to pass `true`, so the wrapper owns the container and deletes it on disposal.

I keep the zero-pointer-to-null check and the pending-exception rethrow as they are. Ownership is only correct if the native side really returns a new heap object per call and not a view into `swigCPtr`. I should confirm that in the native wrapper, because a view would make this a double free. The same ownership flag needs to flip in the other generated collections: `DequeBase_Image`, `DequeBase_CompensationPoint`, and the `ListBase_*` wrappers. Their comments about ownership also need updating where they exist. A test should call `GetRange` and `Repeat`, dispose the results, check that the source deque stays intact and usable, and check that disposing each result twice causes no crash.